The EBX property attributes in this SDK pass their type argument to EbxFieldMeta as "(System.Type)null" or "(global::System.Type)null". That cast is noise that makes the generated-style class files harder to read and diff. The fields should say plain null, and the attribute metadata must stay the same.

In this file, TransitionTime and Priority carry EbxFieldMeta/EbxFieldMetaAttribute with (System.Type)null as the third argument. The same pattern shows up across many Ebx classes, both with (System.Type)null and with (global::System.Type)null. The cast only matters if a bare null would be ambiguous between attribute constructor overloads. I should check the EbxFieldMetaAttribute constructors: if some other overload also takes a reference type in that position with the same argument count, dropping the cast breaks compilation. I expect it is a single unambiguous signature, which is what makes this cleanup valid.

The choice is between removing the cast and normalizing everything to the global:: form. Removing it reads better and produces identical metadata. Offsets, type codes and the other arguments stay the same, and so does the attribute order. A build across all affected files is the real test. A reflection check that the attribute's type value is still null for these properties would pin it down.